The generated action file cannot tell the form checks which element holds the form's inputs. The checks (VD, WD) look up each item's input under the edit wrapper, so a template placeholder is needed that resolves to that wrapper id, with "_box" swapped for "_edit".

Today the template substitution fills in the page name, security name, db table, key column and insert query. It also fills [unique_table_name] from box.tableWrapperDivID with "_edit" stripped. That gives a bare table name, which is fine for naming things. It is no use as a selector root, though, because the form checks build lookups like "#<wrapper> [name=<item>]" against the edit holder's id. The wrapper id the designer stores ends in "_box", and the checks need the "_edit" form of it. So I add a separate [holder_id] replacement: tableWrapperDivID with "_box" replaced by "_edit". I keep [unique_table_name] as it is, since existing templates depend on it.

One edge case: if a wrapper id has no "_box", Replace leaves it unchanged, so the holder id falls back to the raw wrapper id. If "_box" appears more than once, every occurrence is replaced. The action templates still need to use [holder_id] in the VD/WD checks. Those templates are separate, and I still need to look at them. A test should generate an action file for a box whose wrapper ends in "_box" and check that every [holder_id] becomes the "_edit" id and that [unique_table_name] does not change.